When the unit is changed (for example, switched to feet in Options) or a project changes after the room, speaker or application steps were shown, the CONFIRM and FINISH screens can show stale values in the old units. They should always show current values in the current unit.

SetInputPanelValue fills each panel from _cisscaData when it is entered. The room, speaker and application texts are written only in the cases for their own panels. The "inpFinish" case writes its own ceiling selection, but it relies on the amp list and the application texts having been written earlier. If the user changes the unit or the project after visiting those steps, and does not pass through them again, inpConfirm_RoomX and similar fields keep the old strings. I could refresh every panel whenever the unit changes, but that means finding every path that changes the project. It is simpler for CONFIRM to call SetInputPanelValue for "inpRoom" and "inpApplication" each time, and for FINISH to call it for "inpApplication".

The comment says the room writer also covers the speaker texts. I still need to confirm that the "inpRoom" case really writes them, and that running it again has no side effects such as resetting selections. A test should open the room, speaker and application steps, switch to feet in Options, and then check that inpConfirm_RoomX ends with GetRoomValueString(RoomItems.X) and contains a foot mark.